The plugin's source comments are littered with internal tracking references such as "B-161", "B-209", "B-236" or "lot 11". They appear at the end of the dependency attributes, in front of the French comments about reloading and quitting, and after the fix registrations. To anyone reading the code without access to that tracker they mean nothing. They clutter the lines and will go stale. I want these references stripped out of the comments while keeping the explanatory text. No behaviour, setting, label or log message should change.

Today the Plugin class carries a list of soft BepInDependency attributes, and most of them end with a trailing comment that is only a reference number: "// B-161", "// B-136", "// B-197" and so on. Further down, explanatory comments in Awake, ApplyLate and OnDestroy begin with a prefix such as "B-234 :", "B-236 :" or "B-209 :" before the real French explanation. Several Apply and ApplyLate calls end with comments like "// lot 11 : réparation indispensable…", "// B-209, aucun risque" or "// B-231, base d'un réglage". The reference part carries no information for a reader. Only the text after it explains anything.

The problem is purely about readability and durability. These tags point to an external numbering that readers of the source do not share, and they tie the code to a process that may change. Removing them is the goal. Losing the reasoning that follows them is not.

My approach is to edit only the comment text. Where a comment is nothing but a tag, as on the dependency attributes and the trailing "// B-209" after the audio seek diagnostic registration, I drop the comment entirely. Where a tag prefixes an explanation, I keep the explanation and remove only the tag and its separator. So "B-236 : chargement à chaud…" becomes "chargement à chaud…". "B-209, aucun risque" becomes "aucun risque", and "lot 11 : le scanneur…" keeps its sentence about Handheld_Scanner. I considered moving the tags into a changelog instead, but that is outside this file. The history belongs in the tracker anyway.

I have to be careful that only comments change. The GUID strings inside BepInDependency, the labels passed to Apply and ApplyLate, the ids like "quit", "fpvcctv" and "resowind", the enabled flags, and the config keys and descriptions must stay byte-for-byte identical. Config descriptions are user-visible and stored in config files. The Harmony ids are derived from the ids, and reload handling depends on them. Some of those descriptions mention dates or names, such as the LethalResonance wind description. Those are not tracker tags and should stay. I also leave the mixed French and English comments in their current languages.

Other files carry the same kind of prefix. For example, the LethalCCTV focus-audio comment starts with "B-353 :". That needs the same treatment so the cleanup is consistent. I should search the whole project for the "B-" and "lot " patterns inside comments, and check that I don't touch string literals that happen to match.

There is no behaviour to test. The check is that the project still builds and that the compiled output is unchanged apart from comment-free source. At runtime, the log lines listing active and refused fixes should be identical before and after. A quick grep afterwards for "// B-" and "B-[0-9]+ :" should come back empty.